In ParentAbilityHitResultRequirement, the pooled combatant list of parent-ability-hit targets is held in a local named `str`, and the critical-hit index is held in `num`. Neither name says what the value is, and `str` reads like a string. That makes the pool-return and result checks harder to follow and review. The locals should have descriptive names, and the requirement's behaviour must not change in any way.

Right now the method gets a list from CombatUtils.GetCombatantList and fills it through CombatSimHelpers.GetTargetsFromExecInfo with the ParentAbilityHit target type. It then switches on the result type. For CriticalHit it searches the top of execInfo.targetHitList for a CriticalHit entry and requires at least one target. Hit requires a nonzero count. Miss requires a count of zero. The default case fails. The list goes back through PutCombatantList after the switch. The only problem is the naming. `str` suggests a string, not a list of CombatantInstance, and `num` hides that it is the index returned by FindIndex. I'm renaming them to `targets` and `critIndex`, since that matches how the comments already describe these values.

This is a pure rename, so I'm not restructuring anything. I'm leaving the Peek-on-empty-stack behaviour, the single PutCombatantList call, and the `>= 0` / `> 0` / `== 0` comparisons exactly as they are. I considered wrapping the list in a try/finally for the pool return, but that would change control flow and belongs in a separate change. All the uses are inside this method, so nothing outside the file needs updating. Existing tests for the requirement should pass unchanged. The cases worth pinning down are critical with and without targets, hit, miss with zero targets, and an unknown result type failing. Each should also confirm the list is returned to the pool.